The ad tests in Rules compare booleans with Assert.Equal(true/false, …), which xUnit analyzers flag. Nearby job tests also pin exact "Mirror Dash" / "#mirrordash" branding text, so they break whenever that wording changes. Tests should express intent cleanly and survive branding changes.

In Rules, after ads.ShowInterstitial(results.Add) and Engine.Step(), the test checks the last reported result with Assert.Equal(true, results.Last()). After UnityPurchasing.MarkOwned("remove_ads") it checks with Assert.Equal(false, …). Both work, but xUnit's analyzer warns about boolean literals passed to Assert.Equal and points to Assert.True/Assert.False. Those also give a clearer failure message. I'll switch to them. The behaviour being pinned stays the same: the interstitial reports true before remove_ads is owned and false afterwards.

While I'm tidying warnings and brittleness, the MenuJobs and LevelJobs assertions hardcode the game name in dialog and share text. I'll loosen them to the stable fragments: ": Enjoying ", the AppStore rating prompt, and the share text up to "#". The dialog flow and the share intent are still checked, but the tests no longer depend on the title. Other files may have the same Equal-with-bool pattern, so I still need to look through them.